ReserveTimeService is split across several partial files that disagree with each other. They declare dependencies in conflicting ways (a primary constructor, an explicit constructor, ad-hoc fields) and name methods inconsistently, which includes a misspelled DeteleAll. The class should build again with one consistent set of injected services and clearly named async methods.

Right now one partial declares a primary constructor taking dbContext and getSession. Another has its own constructor and fields (_context, _customIdHelper, _logService, _centerContext, _smsService). A third refers to this.context and this.tenantService. In this file, the prepaid SMS link is built from _applicationSettingsService.GetHostAddress(). Every partial has to share one set of dependencies, so I am standardising on the _context, _centerService, _log and _hostService names and removing the per-file constructors. Any one of the existing styles could be kept, but the underscore fields are already the majority here. _centerService is already used in this file for GetCenterName, so putting center lookup there as well keeps it all in one place. The shared constructor that declares these fields probably lives in another partial, and I still need to check that it exists and wires everything up.

For naming, I am renaming BuildUniqueIdAsync to GetUniqueIdAsync and DeteleAll to DeleteAllReservedTimeAsync. The IReserveTimeService interface and every caller have to be updated to match. The booking-code logic does not change: it tries up to 101 five-character hex codes, and the prepaid URL still ends in /DRP/ plus the booking code. A test should check that the prepaid SMS text still contains the host address from _hostService followed by /DRP/ and the code.